When the "my rank" response is parsed, the comma-separated parts are held in a variable called `lines`. That name is misleading, because the response is one line of fields: rank, id and gold. The variable should be renamed so readers do not assume line-based parsing. Nothing the user sees should change.

Right now the coroutine waits on selectMyRequest. It splits the response text on commas with RemoveEmptyEntries and stores the result in `lines`. If there are fewer than 3 entries it stops. Otherwise it copies entries 0, 1 and 2 into txt_my_rank_no, txt_my_rank_id and txt_my_rank_money. The comment above says the result is "rank,id,gold" and that an empty reply means there is no record. So these are fields of one record, not lines, and the name invites someone to "fix" it by splitting on newlines.

I am only renaming the variable to `fields`. The split, the length guard and the index order stay exactly the same. That way an empty reply still exits early and the labels keep their current text. The variable is local, so nothing else in the class needs to change. A test should confirm that "1,foo,100" still fills the three labels, and that an empty reply leaves them unchanged.